The monitoring-folder permission editor is cluttered with casts that add nothing. Every call to the permission checkbox control first casts it to its own type. Every read or write of a permission row's delete flag goes through a second interface cast. This noise repeats across the checkbox handler, the selected-user collection and the delete action. It hides the actual permission rules, which are that VIEW and the other rights depend on each other, and it makes later edits error-prone. The code should read plainly, and the behaviour of the permission grid must not change.

In the checkbox-change handler of this editor, every call on resPermissionControl1 is wrapped in a cast to QuariTo.Editor.resPermissionControl before setPermissionValue is called. Each call sits next to a grid cell update that writes the localized YES or NO text. The rules are these. Switching VIEW off clears CREATE, EDIT and DELETE and leaves OWNER alone. Switching on what are probably CREATE, EDIT and DELETE also switches VIEW on. Switching on what is probably OWNER sets all four. In the code that builds the selected-user list, and in the delete action, the row Tag is cast with as to IMonitoringFolderPermission and then again to ITableRecord, only to reach DeleteRecord.

The cause is simply accumulated redundancy. The control cast only compiles to a no-op if the field is already declared as QuariTo.Editor.resPermissionControl. The double interface cast only matters if DeleteRecord cannot be reached through IMonitoringFolderPermission itself. The related admin-permission editor is getting the same cleanup, dropping its ISimpleAdminPermission casts in favour of members read directly from IAdminPermission. That suggests the permission interfaces probably now expose their members through the most specific type. I want this file to match that style.

I am removing the casts outright. One alternative is to keep a typed local variable holding the control. Another is to put the set-value-and-cell-update pairs into a helper. Both are larger refactors that would move the permission logic around, and the aim here is only to make existing lines readable without changing what they do. Leaving the calls in place also keeps the comments about OWNER and the VIEW dependency next to the code they describe.

The removal only holds if two things are true, and both still need a look. First, resPermissionControl1 must be declared with the QuariTo.Editor.resPermissionControl type, probably in the designer part of the form. If it were declared as a base control type, the bare calls would not compile. Second, IMonitoringFolderPermission must inherit from ITableRecord or declare DeleteRecord itself, so that the member resolves through it. I also want to be sure DeleteRecord is not redeclared with new on IMonitoringFolderPermission, because then the member actually used would change silently. Null handling stays as it is. If a Tag is missing or of another type, the as cast yields null and the access throws, exactly as before. That is consistent with the neighbouring comment that a row without a Tag cannot be handled.

Nothing else in the file has to change for this. The delete action still sets DeleteRecord to true and hides the row. The comment there says hiding is what keeps the row out of ValidateData and marks it for deletion in SavePropertyData. The selected-user list still skips rows whose DeleteRecord is set and adds the NAME cell text. The YES and NO strings still come from ResourceUtils with the same keys.

A test should pin the behaviour so that a compile-only change cannot drift. Unticking VIEW must leave CREATE, EDIT and DELETE false in the control and NO in the row, with OWNER untouched. Ticking any of the rights that depend on VIEW must set VIEW true in both places. Ticking OWNER must set all four. Deleting selected rows must hide them and set DeleteRecord, and the user list built afterwards must exclude those users.